In the forum's topic list, the code that builds each table row repeats the same four-step block for the author, reply count, popularity and post time columns. This duplication makes the row-building code long and tedious to adjust. The row-building should be tidied so those four columns come from one compact piece of code, while the rendered table stays exactly the same.

For each row from the data source, the loop builds an HtmlTableRow. It adds a title cell that may carry a red 固顶 marker and links to huifu.aspx. It then creates four more HtmlTableCell objects by hand. Each of those sets InnerText from a column: yonghuming, huifushu, renqi, then shijian, in that order. Each one is appended to myrow. The four blocks differ only in the column name, so I can drive them from a fixed array of those names inside a small foreach. I keep reusing the existing mycell variable.

I'm keeping InnerText rather than InnerHtml for these cells, so the text is still written the same way as now. Only the title cell uses markup. The column order must not change, because it has to line up with the table header. A short comment listing 作者、回复、人气、发表时间 will make that mapping clear. I'm not pulling out a helper method, since a loop this small is clearer inline. A test should confirm that each rendered row still has the title cell followed by the four cells in the same order with the same text.